In the reference list forms, once a search returns no rows, the next search does nothing. The grid has no current cell, so the new filter text is ignored and the list stays empty until the form is reopened. Any new search text should still filter on the title, even after an empty result. That way the user can recover from a search that found nothing.

In several list forms, btnSearch_Click reads the filter text and picks the data property name from dgvList.CurrentCell's owning column. It sets the Title expression only when that name is non-empty. The name starts as an empty string. After a search that matches nothing, the grid has no current cell, so the name stays empty and the Title expression keeps its previous value. Every later search therefore repeats the stale filter. The comments even describe this: "the previous value stays in place."

The smallest fix is to start the variable at ColumnTitle.DataPropertyName instead of an empty string. With no current cell, the title column is used, which matches what the text is filtered on anyway. I could instead drop the current-cell check entirely. But one form appears to branch on whether the name equals "Title", so that branch probably needs a look. Keeping the structure and changing only the default is less disruptive. The comments need rewording in each form.

The tests should do two things. In the existing list test, search for a term with no matches, then search for a term that matches. In a new product-list test, start from an empty result and check that a new filter like "шк" returns only "Шкаф".